The "selected items" dropdown in the quotation center is wired to names that the rest of the control does not provide, so the build breaks. These include a menu-item helper, a checkbox-clearing routine, an RFQ-folder opener and a quotation-import handler. Each entry in that menu should build with a localized English/Arabic header and run the existing behaviour it names: clear visible checkboxes, open the RFQ export folder, and import a supplier quotation. Users depend on this menu as their shortcut to those actions.

Today ShowSelectedItemsMenu builds an ActionContextMenu and fills it through a local addItem that forwards to a MenuItem(en, ar, action) factory. Several entries call SetVisibleScopeChecks, OpenRfqFolder and QuotationImportButton_Click. Those targets probably do not exist under those names any more. The control's real members look like SetVisibleScopeInclusion, OpenRfqExportFolder_Click and ImportQuotation_Click, so the menu no longer compiles against the rest of the partial class. In the related file, the "Move to compatible group" code now assigns target.FamilyId straight to CustomGroupKey instead of formatting it with ToString("N"). That probably also fixes a type mismatch, and it belongs with this cleanup.

Rather than reintroduce a shared MenuItem factory, I keep the construction local to addItem. It creates a System.Windows.Controls.MenuItem with Header = Lq(en, ar), hooks Click to the action, and adds it to the menu. The fully qualified type avoids clashing with the method name, and the local function keeps every call site unchanged. For the two Click handlers, I call them directly with this and a fresh RoutedEventArgs, because that is what they expect. I still need to check that neither handler reads e.Source or e.OriginalSource, since a synthetic event carries neither meaningfully.

The remaining entries stay as they are: RFQ family actions, reset filters, RFQ history, and the tab switches to VendorsTab and HistoryTab. A test should check three things. Each header follows the Ar flag. "Clear visible checkboxes" calls the inclusion routine with false. The folder and import entries reach the same code paths as their toolbar buttons.